Code handling a camera object cannot easily ask which video cell currently shows that camera. It also only sees the camera's server through the narrow player-server interface. Callers want to get the displaying cell, or nothing if no cell shows the camera, straight from the camera object. They also want access to the full server object.

Right now the camera class hides the base `Сервер` member with a `new` property typed as `IСерверПлеера`. Callers holding a camera therefore only see the interface, even though the backing `сервер` field is used for things like `Уровень_доступа`. Callers also have no direct way to go from a camera to the `IVideoCell` showing it. The lookup logic already lives in `Helpers.найтиСоответствующуюЯчейку`, so callers would have to know about that helper and pass the camera in themselves.

I will add a thin instance method on the camera that forwards `this` and the given `Cells.VideoPanelsManager` to the helper. It returns null when no cell matches. Wrapping the helper keeps a single copy of the matching logic instead of copying it into the class. I will also widen the property's return type to the concrete `Сервер`. This probably only compiles if the `сервер` field is of that type, which I still need to check, along with any callers that rely on the interface type. A test should cover both cases: a camera placed in a cell returns that cell, and a camera not placed in any cell returns null.